The time bar drawing in `TimeGraph.Draw`, the RMS getter and `Dump` contain needless clutter. Draw copies `this` into a local `timeGraph` and reaches every member through it. Some divisions carry casts that add nothing, and `Dump` assigns an empty string to `s` only to overwrite it at once. This makes simple code look as if something subtle is going on and slows review. I want these spots tidied so they read plainly. Rendering, the RMS value and the dump text must stay exactly as they are.

In `Draw`, the first statement is `TimeGraph timeGraph = this;`. Every later use of `DisplayDuration`, `Right`, `Left`, `TotalRecordDuration` and `RecordDuration` goes through that alias, while `TimeOffset` and `ControlPanelHeight` are used bare. That mix suggests `timeGraph` might be some other object, but it is only `this`. The alias adds no behaviour. It only makes a reader stop and check, so I'll drop it and use the members directly. That also matches how `TimeOffset` is already written.

The nub width expression is `(barw) * ((double)timeGraph.DisplayDuration / timeGraph.RecordDuration)`. It has redundant parentheses around `barw` and an explicit `(double)` cast. The RMS getter likewise divides `_rmsSum / (double)(_numSamples)`. I want both written plainly. The one real risk in this cleanup is the casts. Removing a `(double)` is harmless only if the other operand already makes the division floating point. In the nub expression that is `DisplayDuration` or `RecordDuration`, and in the RMS getter it is `_rmsSum`. Before dropping them I need to confirm the declared types. The neighbouring `proportion` line already divides `(nubw - barw)` by `(DisplayDuration - RecordDuration)` with no cast, and the comment works with fractional seconds, so the durations are probably `double`. `_rmsSum` feeds `Math.Sqrt` and is probably `double` too, but I'll check both declarations. If either turns out to be an integer type, the cast has to stay, because removing it would silently truncate the ratio. In the nub case that would make the nub jump to its clamped sizes.

In `Dump`, `string s = "";` followed by `s = "" + ColorIndex;` is a dead store. Declaring and initialising in one statement is the obvious form. Everything after that in `Dump`, including the culture-aware trigger formatting, stays untouched.

I considered going further, for example extracting the repeated `Right - 6` into a named local or restructuring the nub clamping. I'm leaving those alone. The goal is a no-op readability pass, and each extra edit makes it harder to see at a glance that nothing changed. The clamps on the nub width and the nub position stay as they are, along with the `TotalRecordDuration > 0` guard on `prop` and the `_numSamples <= 0` guard in the RMS getter.

Tests should confirm behaviour is identical. For `Draw`, the worked example in the comment is a good fixture: bar 400, display 1 s and record 4 s should give a nub width of 100. A `TimeOffset` of -3 should then place the nub 300 px left of its zero-offset position, and `_timeBarNubRect`, `_timeBarRect`, `_timeBarDuration` and `_timeBarStartTime` should match their previous values. Since that example's ratio is fractional, the same fixture would also expose any truncation from the cast removal. For RMS, a fixture where `_rmsSum` is not a multiple of `_numSamples` should return the same fractional root. For `Dump`, the output string for a few colour indices, with and without a user trigger, should be unchanged.